The ragdoll setup only toggles colliders that sit on direct children of the ragdoll root. Colliders deeper in the bone hierarchy are never switched, so a killed character's limbs don't behave as a ragdoll. Every descendant collider should be managed, except the root's own collider.

Right now RagdollManager collects rigidbodies from every descendant of ragdollObject through GetComponentsInChildren. Colliders, though, come from iterating only the immediate child transforms and calling GetComponent on each one. A ragdoll skeleton nests its bones several levels deep, so forearm, shin or head colliders never reach the list and never get toggled along with their rigidbodies. That mismatch is the bug. I'll gather colliders the same way as rigidbodies, with GetComponentsInChildren<Collider>. That call also returns ragdollObject's own collider, so I skip any collider whose gameObject is ragdollObject. Kill turns that collider off so the player can stand close, and this manager shouldn't turn it back on.

An edge case: when ragdollObject defaults to the manager's own gameObject, the same exclusion applies. Whether inactive children should count probably needs a look. A test should check that a collider two levels down is in the list and that the root's collider is not.